The summary's K dL average is wrong whenever the CMY gray-balance blocks also ran. It is meant to be the mean of the K25, K50 and K75 dL values, but it comes out much smaller. With the K tints at 1.0, 2.0 and 3.0, for example, it shows 1.0 when it should show 2.0. Separately, the red/green colouring of the CMY max dL and dCh boxes is judged against a different limit from the one printed beside them. The two can disagree when a cert file is loaded. Both should agree with what the operator sees.

Today the detail pass builds up two sums. detailAverageDeltaCh has its own counter, detailCountDeltaCh, and is divided by it. detailAverageDeltaLSC sums only the K block dL values, yet it is divided by detailCount. The existing comment shows that detailCount also counts the CMY blocks. With K25, K50 and K75 plus three CMY blocks, the sum of the K values is divided by 6 rather than 3. The "K dL average" is therefore diluted by blocks that never add to its numerator.

The smallest correct denominator is the number of K blocks. The code already tracks the CMY contributions in detailCountDeltaCh, so I can use detailCount minus detailCountDeltaCh. That is simpler than adding and maintaining a separate K counter alongside the existing increments. It depends on detailCountDeltaCh rising exactly when a CMY block bumps detailCount. The comment's example suggests this, but I should confirm it at the increment sites before relying on it. If no K block ran, the denominator becomes zero and the double division yields a non-finite value. The old denominator could also be zero when nothing ran. I should check whether that case is reachable or already guarded before presenting it.

The second problem is in the gray-balance display, in both the first summary panel and the second one (CMYdLMax2 and CMYdChMax2). The pass-limit text shows wdlG7Grayscale and wdChG7Grayscale. The ForeColor decision, however, compares maxDeltaL and maxDeltaCh against CMY_Graybalance_WeightedDeltaLMaxDE and CMY_Graybalance_WeightedDeltaChMaxDE. Those locals are initialised from those fields. The current comment notes that they differ when a cert file is loaded, probably because they are reassigned from the cert values somewhere between the assignment and the display. So a value can be shown in green while exceeding the printed limit, or the other way round.

The fix is to compare against the same locals that are displayed, in all four places. Comparing against the fields and also displaying the fields would hide the cert-specific limits. The displayed values are the ones the operator acts on. I'll update the comments at both spots so they state the new behaviour rather than the old discrepancy. Any other colour checks in the file that use the raw fields with cert-adjusted display values are worth a look too.

A test should pin the averaging. In the job test that already checks KdLMax2, I'll read K25dLTextBox, K50dLTextBox and K75dLTextBox, and assert that KdLAvg2 equals their mean within a tolerance of about 0.011. The displayed values are rounded to NUM_SIG_DIGITS, so an exact match is not guaranteed. That fails under the old division whenever the CMY blocks ran. A colour check under a loaded cert file would be good too, if such a fixture is available.